The exam's page count is wrong for irregular verbs. Outside a restart it counts them from the missed-word list rather than the words actually being examined. It also always adds three pages per irregular word, whichever exam types are turned on. Separately, words containing an apostrophe come back from the saved study record with the quote doubled. The page total should match the questions actually built, and saved word lists should read back exactly as written.

The page count comes from a loop that adds one page per selected type (A, B, C, D, Sentence) for each word. After that loop, it adds `lcMissedWords.FindAll(Irregular).Count * 3` unconditionally. Meanwhile `SetupExamCheats` builds the questions from the chosen list. When `AppController.restart` is false, that list should be `lcCompleteWords`, so the two disagree. The fixed `* 3` also ignores whether `ExamTypeE` or `ExamTypeSentence` is enabled. Each irregular word gets three E questions and, I think, one sentence question. So I'll pick the list with `restart ? lcMissedWords : lcCompleteWords` and multiply by `(ExamTypeE ? 3 : 0) + (ExamTypeSentence ? 1 : 0)`. With E and Sentence both off, irregular words then add nothing.

For the saves, this class and `ExamResultView` double single quotes with `Replace("'","''")` before calling `SaveCorrectWordFromSubject` and `SaveMissedWordFromSubject`. I'm moving the quoting responsibility into the save path itself, so callers pass raw text. Removing the replace here only works if those `AppController` methods quote their input. I need to check that, and check any other callers that still pre-escape, or text gets stored doubled.

A test should save a word such as "don't" and read back exactly "don't". It should also check the page count with irregular words present under each combination of E and Sentence, both with and without a restart.